When a schedule repeats every day or longer, the overview shows the wrong interval. Day-long intervals wrap into hours and minutes within a day, so a once-a-day repeat reads "00:00" instead of a full day. Intervals of a day or more should be displayed as total hours and minutes.

The periodic text in ScheduleTextConverter builds a TimeSpan from schedule.repeat.interval in minutes and formats it with "hh\:mm". That custom format shows only the hours component within a day and drops whole days. Ninety minutes gives "01:30", which is correct. But an interval of exactly one day gives "00:00", and anything longer loses its days without any sign. The existing comment even says days are not part of the format. A user with a daily backup therefore sees a zero interval.

The TimeSpan format strings offer no "total hours" specifier. Adding the days specifier would produce a different layout than the "HH:mm" style the Periodic string expects. So I'll write the string myself from (int)time.TotalHours, padded to two digits, and time.Minutes, also padded to two digits. A day then reads "24:00", and longer intervals go past 24 hours, which is intended. I'll update the comment to match. A test should check that 90 minutes gives "01:30", 1440 minutes gives "24:00", and something like 1500 minutes gives "25:00".